CEF extension values in our audit output keep lone carriage returns and line feeds as raw characters. Only a "\r\n" pair is escaped. A stray newline in a logged value therefore splits the event or corrupts it for downstream parsers. Every line break in an extension value should come out escaped.

Right now EscapeCEFExtensionValue escapes backslashes and equals signs and replaces NUL with "[0x00]". For line breaks it only turns a "\r\n" pair into the two-character sequence "\n". The comment says so outright: a lone '\r' or '\n' passes through unchanged. Any value carrying a bare line feed, as from Unix text, or a bare carriage return ends up raw in the output line. That breaks one-event-per-line consumers.

I'll keep the existing "\r\n" → "\n" step first so a Windows line ending still collapses to a single escaped newline rather than "\r\n" escaped. After it I chain replacements for a lone '\n' to "\n" and a lone '\r' to "\r", then update the comment. The order matters. The backslash doubling has to run before these, or the new escapes would get doubled. It already runs first, so they stay intact.

One edge case is truncation at maxLength. Escaping makes strings longer, so I should check whether the else branch can cut an escape in half. Tests should cover "a\nb", "a\rb", "a\r\nb", and "\n\r" (which should give "\n\r"), along with a value that already contains a backslash.